Throughout the order-processing code, lambda expressions name their parameter `T`, as in `T => T.OrderNumber == orderNumber.Value`. In C#, `T` reads as a generic type parameter, so these predicates are harder to scan and easy to misread when reviewing the SignalR cache checks, the site, product and user caches, and the requeue lookups. I want these lambdas to use an ordinary, lowercase parameter name that matches the style already used elsewhere in the same file. Nothing should change in behaviour, query translation or output. This is a readability cleanup only.

Right now every predicate in this class that filters a collection or a SQLite table, apart from the inner `a` lambda in the `invalidList` projection, is written with `T` as the lambda parameter. That covers `Count` and `Delete` on `Table<SignalRCache>()`, `FirstOrDefault` on `requeuedOrders`, `queue` and `Table<ProcessedItem>()`, the `Any`/`First` pairs on `siteCache`, `productCache` and `userCache`, the `Select` that builds `invalidList`, and the lookup into `ApplicationContext.CustomWorkflowStage`. The compiler accepts all of them. Still, anyone reading `T.SiteId` first thinks of a type parameter and has to stop and work out that it is a value. Those reads add up across a file this long.

There is no functional bug behind this. The need is consistency and readability. The same file already uses `x` as an identifier in the query expression that builds `invalidItems` (`from x in o.OrderItems ... select x`), and `a` as the inner lambda parameter in the `invalidList` projection. A single-letter lowercase name is what the rest of the code expects, so I'll use `x` for every one of these lambdas. I considered more descriptive names such as `order`, `site` or `product`. They would clash with locals that already exist in the enclosing methods (`site`, `product`, `userInfo`, `order`). I'd have to pick a different name at each call site, and the change would grow well beyond a mechanical rename. A uniform `x` keeps the change small and predictable.

I need to check for scoping conflicts. The range variable `x` in the `invalidItems` query is scoped to that query expression only. The `invalidItems.Select(x => ...)` call that follows is a separate expression, so the two don't collide. The nested lambda in that projection keeps `a` for `ordersTemp.First(a => a.OrderID == x.OrderID)`. That still works, because the outer `x` is the order item and `a` is the order. Its members `x.OrderID`, `x.Seq` and `x.Status` are the same ones previously read through `T`. I still need to confirm that none of the enclosing methods declares a local or parameter named `x` in an outer scope. Depending on the language version, a lambda parameter shadowing an outer local is a compile error. Building the project will surface that immediately.

The SQLite calls take expression trees, which the library translates into SQL. The translation depends on member access and the comparison, not on the parameter's name. So `Count`, `Delete` and `FirstOrDefault` against `SignalRCache` and `ProcessedItem` should produce the same queries as before. The in-memory LINQ calls on the caches and lists are plain delegates, and renaming a parameter has no runtime effect on them. The `Guid.Parse(selectedRule.CustomWorkFlowId)` inside the workflow-stage lookup keeps its current evaluation per element.

Nothing outside this file should need to change, since lambda parameter names are local to each expression. I'll sweep the rest of the class for any remaining `T =>` so the style ends up uniform, and I'll leave the surrounding logic, comments and behaviour untouched.

For verification, a clean build is the main check, because any shadowing or typo shows up there. No new test is needed for a rename. The existing tests around fetching orders, requeue handling, SignalR cache cleanup and rule processing should pass unchanged. If a test exercises the SQLite-backed paths, it shows that the expression-tree queries still translate and return the same rows.